The two damage helpers in Player wrap their whole result in an explicit double cast even though the methods already return double. That clutter makes the formulas harder to read. I want them simplified with the returned damage values left exactly as they are today.

GetDamagePlayer multiplies PlayerDamage, PlayerDamagePercent and the Skin_5 multiplier in PlayerSkinPercentage[4]. The DPS helper divides the summed unlocked-hero damage by 5 and scales it by PlayerDamagePercentDPS. Both then cast the finished product to double. The cast is applied after the arithmetic, so it cannot change how the product is computed, and the declared double return type already converts the value implicitly. Dropping the cast therefore leaves the result unchanged. I am not adding casts on the individual operands instead. That would change the precision of the intermediate arithmetic, and this should be a cleanup, not a behaviour change.

The same tidy-up probably belongs alongside similar cast removals and renames elsewhere, such as the matching helpers in UIController, so the two places read alike. A test should pin down that both methods return identical values before and after. The comment's own example is a good case: unlocked heroes with damage 100 and 200 and a DPS percent of 0.5 should still give 30. It should also check that a zero DPS percent still yields zero.